The code that builds the "Id IN (...)" filters for the repeat, planned, failed and successful loads calls ToString() on each ID before concatenating it into the quoted list. The call is redundant, because string concatenation already converts the operand, and it makes these loops noisier than they need to be. The same pattern appears in a companion file's filter-building loops. I want these loops cleaned up consistently in both places so they read simply. The filters they produce must stay the same for normal, non-null IDs.

Each of the four batch loops (RepeatIds, PlannedIds, FailedIds, SuccessfulIds) walks the first maxRecordsPerIteration entries. It appends "'" + id.ToString() + "'," to s, trims the trailing comma, and wraps the result in a GETDATA_WHERE VeltevikParam of the form "Id IN (...)". The explicit ToString() adds nothing here. C# string concatenation already converts each non-string operand, so dropping the call leaves the generated filter text the same for every non-null ID. The companion file's loops build a filter variable the same way, with maxpos as the bound, and should get the same edit so the two stay in step.

The one case where behaviour differs is a null entry. Calling ToString() on null throws a NullReferenceException. Concatenating null yields an empty string, so that entry becomes '' in the IN list instead of aborting the batch. I don't expect nulls in these ID lists, but I'll check how they are filled before assuming that. I'm deliberately not reworking the loops into string.Join or a StringBuilder. A purely cosmetic edit keeps the risk low and the batching logic exactly as it is.

A test should pin down that, for a list of ordinary IDs and a given batch size, the WHERE parameter text is unchanged: each ID is quoted, separated by commas, the trailing comma is trimmed, and only the first batch's entries are included. A second case with a null element would record the new outcome, an empty quoted entry rather than an exception, so that change is visible and intended.